The composer scene lays out whichever walls the default levels config happens to name. Its contents therefore depend on game config parsing and shift whenever the config changes. The scene should always hold a small, known set of walls, both plain and filled variants, spaced along one row, so it stays stable and quick to build.

Today `ComposerScene.Build` creates a `SayKitGameConfig`, parses its `levels_from_launchcer` string with `Var.ParseJson<Houses>`, and walks every house's `walls`. For each path it instantiates the resource under `composer.levelParent`. It names the copy from the path after the "Walls/" prefix, with slashes turned into dashes, and steps `x` by 6. So the scene is coupled to the config class and to the JSON shape. How many walls it gets, and which ones, is whatever the launcher string says.

I'll replace the nested loop with one loop over a fixed array of four paths: "Walls/4x4/1", "Walls/4x5/12", "Walls/4x4/filled/1" and "Walls/4x5/filled/2". That covers both sizes, each in plain and filled form. I could instead keep the parse and just take the first few walls, but that still depends on the config. Placement, naming and the camera call based on the final `x` stay as they are. I also need to update the header comment. A test should check that exactly these four named children exist under `levelParent`, 6 units apart. Those resources probably need to exist under Resources; I still need to check that.